Late in a run the spawn interval keeps shrinking until it reaches zero, somewhere around 145 seconds. After that a wave spawns every frame, which floods the screen and makes the game unplayable. The interval should level off at a sensible minimum instead of collapsing.

Right now Update adds deltaTime to counter and spawns once counter exceeds 3.5 − Timer − Timer3. Timer grows by deltaTime/45, and Timer3 also climbs, so the threshold keeps falling. Nothing bounds it. Once it drops to zero or below, the comparison is true on every frame, so a wave goes out every frame. The fix is to clamp the threshold with Mathf.Max at a floor of 0.5 s. Interpolating from the existing comment, that floor is reached around 124 s. Clamping where the comparison is made leaves Timer, Timer3 and the Debug.Log output unchanged. I could cap Timer and Timer3 themselves, but I'm not sure what else reads them, so I'd rather not touch them. The comment also needs updating to describe the floor.

The test should push Timer to 4, which puts the raw threshold well below zero, and reset counter. It should then check that holding 29 frames adds no asteroid and that 2 more frames adds one. That pins the interval at half a second and catches a regression back to spawning every frame.